The tween's reverse-start hook is misspelled as SetOnStartRevers, while its sibling is SetOnFinishReverse. Callers have to remember the odd spelling, and UIFade even carries a comment explaining it. Rename the hook to the correct spelling so the API reads consistently and the workaround comment can go.

TweenImageAlpha currently exposes SetOnStartRevers, which takes a params array of UnityAction, while the finish-side hook is spelled SetOnFinishReverse. UIFade calls the misspelled method in two places. One is its own wrapper, which is already correctly named SetOnStartReverse. The other is FadeOut, where a comment notes that the start hook "uses the tween's own spelling". There is no behavioural problem. The mismatch is only in naming, and it leaks into callers as friction.

The fix is to rename the method on TweenImageAlpha and update both call sites in UIFade. The FadeOut comment then describes nothing, so it should be deleted. I'm not adding a deprecated alias under the old name. Every other caller of SetOnStartRevers in the project still needs a search and an update, because the rename breaks compilation for any caller that is missed. The compiler is effectively the test here. Beyond that, a check that FadeOut with a start action still fires it when the reverse play begins would confirm the wiring didn't change.